A program read request that the user triggers never seems to run. The font read, which comes back after every reset, always gets the slot first. A pending program read should be served promptly, after calibration writes and configuration reads but before font reads, so reading the program works.

At the start of each call, after WorkNum is incremented, any step other than 1 can be redirected. A WriteJZData request jumps to 9, RConfig to 5 and ReadUnicode to 12. ReadPLC is not part of this check. It only comes up in a later branch, which tests ReadUnicode before it and sets 11; ReadPLC is tested after that and sets 12, so the following call runs case 13. The reset re-arms ReadUnicode every time, so the top check or the ReadUnicode test in that branch always wins. The program read starves.

I will add ReadPLC to the top check, after RConfig and before ReadUnicode, and send it straight to 13. I will drop it from the later branch, so each request has one entry path and the priority order lives in one place. The reset should also clear ReadPLC alongside WritePLC. Otherwise a stale request, now ranked ahead of the font read, would keep firing after every reset. Case 13 probably clears ReadPLC when it finishes, but I still need to check that, or it will loop. A test should confirm three things: with ReadPLC and ReadUnicode both set, a non-1 step runs case 13; WriteJZData and RConfig still preempt it; and step 1 still runs the reset.